The web dispatcher code tests boolean values by comparing them with the literals true and false, for example `Response.Sent() == false` or `Supports(...) == true`. This is noisy and inconsistent with idiomatic C#, and it makes the dispatch logic harder to read. That logic covers the before hook, the action items, the dispatch list, the default action and the after hook. The same pattern appears in the render context, list box and form list code. These tests should read as plain conditions and negations. Request handling, error responses, component registration and teardown must behave exactly as they do now.

Right now the dispatcher class writes nearly every boolean test as an explicit comparison. The `Supports` calls that register components, and the check that hands `ISetAppDispatcher` implementers a reference, are compared with `== true`. The exception path checks `Handled == false` and `Response.Sent() == false` before setting status 500. The main dispatch routine compares `Result`, `LAction.Default`, `LSupports`, `DoBeforeDispatch` and `Response.Sent()` against literals in its loop guards and branches. The teardown guard tests `Disposed_ == false`. None of this is wrong, but it clutters exactly the places where the control flow matters most, and it reads like a mechanical translation rather than C#.

There is no functional defect to fix. The need is readability and consistency. The same pattern is being cleaned up in the render context, the two list box units and the form list manager, so this file should end up in the same style. Otherwise the codebase mixes two conventions for the same kind of test.

I am choosing the simplest rewrite: use the boolean expression directly, and use `!` where the code compared with false. I am not restructuring the dispatch routine. The before-hook branch assigns `LHandled` true or false through an if/else and could collapse into a single assignment. `Result` could also be folded into the loop conditions. I am leaving both alone, because the surrounding comments describe that structure step by step, and the goal is a change that can be reviewed as obviously behaviour-neutral. The nearby comments about the counter reset, default-action retry and AfterDispatch stay in place.

The equivalence depends on each operand being a plain `bool`. If any of them, such as `Response.Sent()`, `DoBeforeDispatch`, the `Supports` helper or the `Default` property, returned a nullable bool, then `== false` and `!` would not mean the same thing. I should confirm their declared types. A nullable would probably fail to compile as an if condition after the rewrite, so the compiler gives a backstop. Operator precedence is the other thing to watch. `!DoBeforeDispatch(Request, Response) && !Response.Sent()` keeps both the grouping and the short-circuit order of the old form. The before hook still runs first, and `Sent()` is only consulted when the hook returns false. `!Result && i < FActions.Count` likewise evaluates `Result` before the bounds check, as it did before.

Beyond this file, the sibling units get the same treatment. One spot needs care: the list box option expression mixes `&&` and `||` without full parentheses. There, `(this.ItemIndex == i) && !MultiSelect || (this[i] && MultiSelect)` must keep binding as the old form did. Since `!` binds tighter than `&&`, which binds tighter than `||`, it does. Any other files still using the literal-comparison pattern should get a look too, so the style is uniform.

Tests should pin down that behaviour is unchanged rather than exercise anything new. The dispatch routine should return true without touching actions when the response is already sent. A before hook that returns true or sends the response should count as handled. Actions should be tried in order, and the last Default item should be retried with the default flag only when nothing else handled the request. `DoDefaultAction` should run only when still unhandled. `DoAfterDispatch` should run only for a handled, unsent response, and its result should become the overall result. On the error path, status 500 should be sent only when the response has not already gone out. A second teardown call should do nothing.